The test comments in BehaviourTests start with labels like "Job 14:" or "Job 17:". These point to a numbering scheme that means nothing to anyone reading the tests now. Some labels repeat, and "Job 17" appears on four different tests. The same labels show up across the other test classes. A reader has to wonder what the numbers refer to, and the labels will go stale if the scheme changes. I want each comment to say only what the test checks, with no job tags. This keeps the tests readable on their own.

Each [Fact] in BehaviourTests has a one-line comment above it that summarises the behaviour under test. Examples are AlbumPhotoAndScreenshot, which checks that the photo is written and loaded and that Space writes a 4x screenshot, and MaterialFactoryCachesAndDisposes. Every one of these comments starts with a "Job N:" prefix, numbered 14 through 17. The prefix tracks some outside breakdown of work, and the test itself does not need it. Four tests share "Job 17" (TransformBehaviours, StartupBehaviours, AnimatedBehaviours and PotBehaviours), so the number does not even identify a single test. The descriptive text after the colon already carries all the useful meaning.

The fix is to delete the "Job N: " prefix and keep the rest of each comment word for word. I considered replacing the numbers with something else, such as category names. The test class and method names already group and name the tests, though, so another tag would just repeat them. I also considered deleting the comments outright. I won't do that, because they list the specific behaviours each test asserts, like "an unknown shader throws" and "Rotate spins unless touched", and the method names do not say that.

The same cleanup has to happen in the sibling test classes so the style stays consistent. PotTests uses lowercase "job 5:" to "job 8:" inline after [Fact]. WorldTests has "Job 9:" to "Job 12:", plus forms like "Job 9 rules:" and "Job 11 rule:". SaveTests has "job 1:" to "job 4:", also inline. Every one of these variants should go, so that no stray "rules:" or "rule:" fragment is left at the start of a comment. Afterwards I should search the project for any remaining "job" or "Job" tag in the test comments.

This is a comment-only change. No test logic, attribute or assertion changes, so no new test is needed. The existing suite should compile and pass exactly as before, and that is the check that nothing else was touched.